The login response now delivers the GMT offset and server GMT offset as text such as "03:00:00" rather than as time spans. The authentication service should still expose both offsets as time spans. Missing or unreadable values should count as zero, so that time display keeps working.

Today GmtOffset and ServerGmtOffset read the login data's offsets directly and fall back to TimeSpan.Zero only when the data or the value is null. That only works while those fields are TimeSpan. The login models (LoginResponse and the v2 ClientLoginDto) now carry them as nullable strings, so the properties no longer compile as written. I am keeping the public TimeSpan properties so that callers don't change, and I am adding one small private parser that both properties share.

I use TimeSpan.TryParse with the invariant culture so the result doesn't depend on the user's locale. Anything null, empty or malformed falls back to zero instead of throwing, as the null case does today. Some servers may send a leading "+", which TimeSpan parsing probably rejects, so I trim it first. A leading "-" should still parse as a negative offset. Tests should cover "03:00:00", "+03:00:00", a negative value, null, and garbage returning zero.